The uninstaller looks for registered web applications under the wrong vendor's registry path, so it never sees them. It also treats a differently cased "Electric Shoebox" entry as some other application and keeps the server. It should read the DravoNor Software key and compare names without regard to case, so the shared server is removed only when no other web app needs it.

Today the uninstaller opens "SOFTWARE\Constant Time Software\Web Server\webapps" under HKLM. The installer side probably registers under "DravoNor Software", and the router mapping in the tests carries the "DravoNor App Server" name. If so, the key is null and the loop that sets isESappUninstall to false never runs. That means the decision rests on a path that doesn't exist, and another app registered on the server may be missed. I'll point OpenSubKey at the DravoNor path; the other files may use a shared constant for it, which is worth checking.

Inside the loop, the check `keyName != "Electric Shoebox"` is case-sensitive, while registry key names are case-insensitive. A key written as "electric shoebox" would wrongly count as another app and keep the server. I'll use string.Compare with ignoreCase true and leave the break as it is. Tests should pin two cases. First, when only our own app is registered, the server's /uninstall runs, which shows up as server.log being created. Second, when an "Other" webapp key exists, the server is left alone.